Every drawer in the V_101 variant families calls the block-scaling helper with dynamic scaling switched off. Each file also imports the custom-geometry-drawer and file-transfer service namespaces, which these drawers do not appear to need. The dynamic-scaling option is being dropped from the helper, so these drawers should use plain scaling and lose those dependencies. Drawing output and hidden attributes must stay as they are.

In this drawer, both drawing paths create the block reference and its attributes, then call CADBlockHelper.ScaleBlockReference with data.Tr, the reference and abdeckungsDicke, passing makeDynamicScaling: false. Scaling happens after creation so the attributes scale along, and MakeAttributesInvisible then hides the values while keeping them stored. The false flag is explicit in every call here and in the sibling V_101_14s to 20s drawers. The helper's dynamic-scaling mode is going away, so I want the plain three-argument call. I'm assuming that plain call scales the same way the false flag did. I still need to check that in the helper, because if the default were ever dynamic, dropping the argument would quietly change the output. That is why I'm removing the parameter from the helper's signature rather than leaving a default behind.

The usings for CadPlugin.Inventories.Drawers.CustomGeometryDrawers and OdFileTransfer.ServiceClasses look unused in these drawers. They probably only ever served the dynamic path, so I'm removing them too. After that the project must still build, which also confirms nothing else in these files relied on them. Other callers of ScaleBlockReference need the same update. A test should check that a reference drawn with a given abdeckungsDicke ends up with the expected scale factors, and that its attributes are scaled and invisible but still hold their values.